The repository code in the WebApi data layer uses short, vague local names such as `res`, `update`, `news`, `i` and `jBanned`. These make the query and mapping logic harder to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

In `GetSettingsAsync` the record loaded for a player is held in a local called `res`. The method checks `res` against the default, returns null when nothing is found, and otherwise maps its fields into an `UpdateSettings`, converting `CheckDelay` from seconds to a `TimeSpan`. The name says nothing about the value. Since the entity is a `RemoteCtrlSettings` row, `settings` is the clearer choice. It doesn't clash with anything in scope, and it reads naturally next to the `UpdateSettings` being built. I'm leaving the null check and the field mapping as they are, including comparing against `default(RemoteCtrlSettings)` rather than `null`, because this pass only renames.

The same kind of cleanup is going through sibling repositories in the same pass. There, `update` becomes `updates`, `news` becomes `newLogs`, `i` becomes `item`, `jBanned` becomes `player`, and a few redundant casts go away. Each rename is local to one method, so no callers or interfaces change. Nothing new needs a test. The existing tests for these repositories should still pass unchanged, and the null return for a player with no settings still needs to hold.